The Google and Naver login callbacks in AndroidConnector still cast from NetworkConnector.LoginCode. That no longer matches how NetworkConnector names its login-type enum, so these calls need to follow it. Google and Naver sign-in should keep reaching the server with the same login types.

Today, when Google Play sign-in succeeds, the callback calls NetworkConnector.Login with nui_Login.sThis.RecvGlobalLogin, the Google login type cast to int, Social.localUser.id and an empty string. OnNaverLogin does the same thing with RecvLogin, the Naver type and Params[0]. Both read the type from NetworkConnector.LoginCode. NetworkConnector's enum for login types is now eLoginType, so these references have to move to that name. I'm only changing the enum name. The callbacks and arguments stay as they are, and Naver still replies to RecvLogin rather than RecvGlobalLogin.

Two things still need a look. I should check that eLoginType has Google and Naver members, and that their integer values match the old ones, because the server reads the cast int. I should also search the project for any other LoginCode uses, including the Facebook path and nui_Login. A test should confirm that each login path sends the expected type code.